The finally clause ($finally block) does not have closures of its own. Its set-embedded-comments, get-embedded-comments and trans bindings are served by a closure class that belongs to a neighbouring statement rule, so translating a finally block probably runs another rule's logic. The finally clause needs its own setter, getter and translation. The translation should produce a %finally-tagged result holding the translated block and its embedded comments. While the block is translated, *inside-finally-clause* should be #t, and its previous value should be restored afterwards.

Today the loader binds TransSymbol, and BuildRuleSet binds SetEmbeddedCommentsSymbol and GetEmbeddedCommentsSymbol, to ScopedBindingClosure with choice indices 2, 0 and 1. That class serves another statement rule of this module. Its setter and getter probably behave the same as the ones this clause needs. Its index 2, however, is that rule's translation, not one for the finally clause. No class exists yet that handles the finally clause itself. I am adding a ChoiceFlowable closure and pointing all three definitions at it. I keep the indices unchanged, so the comments about 0, 1 and 2 staying distinct still hold. I am not adding a case to ScopedBindingClosure, because that would tangle two rules' dispatch tables.

The new closure follows its neighbours. Case 0 takes exactly one argument, sets EmbeddedCommentsSymbol from it and returns the new value. Case 1 accepts only an empty argument list and returns the stored comments. Case 2 takes exactly one argument, bound as the language (TlSymbol), and translates the finally block. It builds the result the way the catch rule does in RuleClosure.ExecuteRuleBody. During translation it sets *inside-finally-clause* to #t, keeps the old value in old-inside-finally-clause (which the loader starts as #f) and restores it afterwards. On an arity mismatch the closure follows the usual fallback: the empty stream for CallXOperatorSymbol, the symbol itself for other symbols, and otherwise an UnknownErrorException. Tests should check four things: a value set through the setter comes back from the getter; trans yields the %finally form; the flag is restored after translation; and a wrong argument count takes the fallback path.